Saving or looking up a user's DPAPI keys with no domain fails in the Windows registry store. A missing domain means a user of this computer's domain. Such keys should be stored under an empty domain and found again by a request with an empty domain.

Today the loop over ListDpapiKeys compares each stored key's Domain and Username to the request using ToLower on both sides. When domain is null, domain.ToLower() throws. When the keys are written, SetValue("Domain", domain) is handed the null as it is, so a domainless request probably never makes it into the registry in a form that can be read back. A null domain is a normal request here: it stands for this computer's domain. So I map null to an empty string both in the match and in the Domain value I write. Reads and writes then agree, and a later lookup with "" finds the key.

For the comparison I switch to string.Compare with ignoreCase set to true. It stays case-insensitive in the current culture, as before, and it also copes with a null on either side. The caller's username is still passed unchanged; I only normalise the domain. The test should store keys with a null domain and then check several things: a lookup with "" returns them; "CORP" does not match for the same user; an unrelated domain returns nothing.